Patch bundle keys built from asset paths cannot be turned back into the original path. Underscores in file names become slashes, and the lowercasing loses casing. Directory scanning also stops at the first entry that is not a directory. Extension stripping cuts at dots that sit in folder names. Asset paths should round-trip exactly through bundle keys.

GetPatchBundleKeyFromAssetPath maps both kinds of slash to "_", trims, and lowercases. GetAssetPathFromPatchBundleKey turns every "_" back into "/". So any path that already has an underscore, like "ui/main_menu.prefab", comes back as a different path, and the casing is lost for good. I'll drop ToLower and escape the characters that clash before swapping the separators. "%" becomes "%25" first, so existing percent signs survive, then "_" becomes "%5F". The reverse turns "_" into "/" and then runs Uri.UnescapeDataString. A lowercase key scheme that keeps underscores can't be reversed, so escaping is the simplest fix that round-trips. Backslashes still come back as forward slashes, and the Trim can't be undone. Keys made by the old scheme no longer match, so callers that store or compare keys probably need a look.

Two more small fixes. In GetFilesInDirectory, a path that isn't a directory logs an error and then hits `break`, which drops the rest of the list. It should be `continue`. The extension stripper takes the last '.' anywhere, so "a.b/file" gets cut inside the folder name. I'll ignore a dot that comes before the last slash or backslash. Tests should cover round-tripping paths with underscores, percent signs and mixed case, a non-directory in the middle of the list, and dotted folder names with extensionless files.